Question-style message boxes show the default title "Exception" when no title is given, which misleads users into thinking something failed. All four question variants (plain, with cancel, grave, grave with cancel) should default to a title that reads as a question instead.

In the view model's switch on EMessageType, each case sets IconSource, TitleDefault and MinWidth. The four question cases (Question, QuestionCancel, QuestionGrave and QuestionGraveCancel) all set TitleDefault to "Exception", probably copied from the exception case. So a confirmation prompt with no explicit title shows up labelled as an error. The icons and widths for these cases are right: quest32.png or questGrave32.png, with 300 or 400 depending on whether a cancel button is present.

The fix is to set TitleDefault to "Question" in those four branches and leave IconSource and MinWidth alone. I keep one title for all four rather than something stronger for the grave variants, because the grave icon already carries the emphasis. It still needs a look whether any caller or test relies on the old "Exception" text. A test should build each question type with no title and check that the default title is "Question" while the icon and minimum width stay as they are.